The XAML type-info provider in prilalix.Core creates AwarePage, WebImageViewer and AwareControl under the wrong names. AwarePage and AwareControl are built from the global namespace, and WebImageViewer from prilalix.Common.Controls. Each should resolve to the namespace where its class actually lives, so that XAML using these types activates and binds correctly.

Right now Activate_142_AwarePage calls new global::AwarePage(), and Activate_162_AwareControl calls new global::AwareControl(), as if both types lived in the global namespace. Activate_144_WebImageViewer creates prilalix.Common.Controls.WebImageViewer. These classes have probably moved, or been declared under other namespaces: AwarePage in prilalix, AwareControl in prilalix.Common.Controls, and WebImageViewer in prilalix.View. So the activators either fail to compile or build the wrong type. I'll point each activator at its fully qualified type.

Fixing only the constructors isn't enough. The member lookup has to agree with the type names. The ZoomFactor member case and its GetXamlTypeByName call must move from "prilalix.AwareControl" to "prilalix.Common.Controls.AwareControl". The name table entries and the type-table indices also need a look, so that lookups by name and by type both reach these activators. A test should check that GetXamlTypeByName returns a type that activates for each of the three new names, and that ZoomFactor resolves on AwareControl.